Item cards get recycled. When a card that showed a legacy grab prize is reused for a normal reward, it keeps the legacy grab icon mask, so the ordinary prize icon is drawn wrongly. Only legacy grab prizes should show that mask. Any other prize on a reused card should look clean.

Right now ApplyLegacyGrabIconMask only calls AddToClassList with the "ui-image--legacy-grab-mask" USS class. Nothing ever takes that class off again. The item card is recycled. Once a legacy grab reward has set the class, it stays on the ItemIcon when the card later draws a normal reward. In the reward display code, the default path that uses the reward's Origin never clears it.

Instead of adding a separate remove method, I'll give the existing method a bool parameter that defaults to true and switch it to EnableInClassList. Current callers keep working unchanged, and one call site can set the state either way. The default path then calls ApplyLegacyGrabIconMask(false) on _itemCard.ItemIcon before it handles the origin. Clearing a class that is not present does nothing, so a fresh card is fine.

A test should bind a legacy grab reward and then a normal reward to the same card, and check that the class is gone. It should also bind a legacy reward after a normal one and check that the class is back. I still need to check whether secret rewards, which share the legacy and secret path, also need the mask cleared.